When the server refuses a page with 403, the app should end the session: clear the stored auth header, close the page that was opening, and show the login form with the "session has ended" message. Today the 403 handling does not reliably run. Auto-complete also needs to return results for a text box from that box's postback endpoint. Both behaviours need tests.

Today the request code calls request.GetResponse() and only afterwards checks whether response.StatusCode is Forbidden. HttpWebRequest raises a WebException for a 403, so that check is probably never reached, and the UI-thread branch that finishes the current activity and shows the Message403 toast never runs. That branch also reads the localisation through app, which can be null when no app instance is passed in, while the surrounding code already casts Android.App.Application.Context to CoreApplication. I'll catch a WebException only when its Response is an HttpWebResponse with status Forbidden, and then use ex.Response as the normal response. Every other failure still propagates as before. The toast will take its string from the application context. Nearby, CultureInfo.InvariantCulture formatting of the client time and coordinates will keep the request parameters the same on devices with other regional settings. The caller lookup will fall back to the application context, and a failing parse will invoke OnFailure so the callback is not silently skipped.

I'll add two tests. The first logs in, then opens ABS_Browser_Activity for the "staff" node. It should assert that the "Log in" form with PIN appears, that the toast reads "Your session has ended. Please log in again.", that RuntimeAuthHeader is empty, and that exactly two activities remain. The second sets "forms-find-q" to "Crois", takes that text box node, and expects GetAutoCompleteResults to return the "forms-find" node.